When the chapter menu is refreshed into the locked state, the list jumps to the newest open chapter, which the player can't actually enter while blocked. In that case it should land on the most recent chapter the player can reach instead.

RefreshMenu in UIChapterCenterPack only rebuilds when _bIsLock differs from isBlock. It computes maxIndex as levelModel.GetChapterOpenCount(eMapType) - 1 and always sets curIndex to maxIndex before refreshShow and initAdapter. When isBlock is true, I take it that the last counted chapter is the one being blocked, so positioning on it shows a chapter the player can't get into. The comment above the method also promises the newest open chapter, which stops being right once I change this.

I'm keeping the fix local: when isBlock is true, curIndex becomes maxIndex - 1, clamped with Mathf.Max to 0 so a single open chapter (or a zero count, where maxIndex would be -1) never gives a negative index. The unblocked case still uses maxIndex. I'm not touching GetChapterOpenCount itself, because other callers probably depend on its count. A test should check that curIndex is maxIndex - 1 when blocked, 0 at the low edge, and maxIndex when unblocked.